The meal-billing test that seeds one arranged table for the WeiShengHuo pay computation fills the row by argument position. Now that the arranged-tables dataset is changing, that is fragile. The test should set each column by name, so it keeps compiling and still checks the same pay amount.

Today the test calls the typed AddMeal_ArrangedTablesRow overload with five positional values: table, bill, table, a new Guid and DateTime.Now. That relies on the overload's parameters matching the table's column order exactly. The dataset's meal tables are being reworked for the new checkout. If Meal_ArrangedTablesDataTable gains or reorders columns, that call probably stops compiling, or worse, quietly puts a Guid in the wrong column. Several of these columns are Guids (Id, BillId, PrimaryArrangedTableId, DiningTableId), so a silent swap is a real risk.

Instead I create the row with NewMeal_ArrangedTablesRow and assign Id, BillId, PrimaryArrangedTableId, DiningTableId and ArrangeDatetime by name, then add it. This keeps the same values: the session is its own primary table, and it is tied to the seeded bill. I still need to check whether any other non-null column has no default, because adding the row would then throw. The test should keep asserting the same result from IniCardInfo and ComputeWhyPayAmount, so the refactor does not change the amount.